The player tests carry theory cases that repeat a path another case already covers. The wanted outcome is one case per distinct behaviour, so the suite stays quick and each failure points at one clear cause. This fits the wider trim across the match and competition tests.

HairAndBeardFollowTheHeadShape runs three cases. Two of them, Hair_Rap_1_HA on B_HeadM and Hair_Rap_C_HA on B_HeadT, check the same behaviour: an "_HA" hair is rewritten to the head's shape suffix. The third, Hair_Bang_C on B_HeadR, checks that a hair without that suffix stays as it is. SkinColoursHeadEyesAndLimbsAndSurvivesARestart behaves the same way. White and Red both expect "_B" eyes, and only Brown, with "_N", takes another branch. Every case loads scenes and replays a restart, so a repeated path costs run time and tells me nothing new.

I am dropping the Rap_C/HeadT case and the Red skin case. What remains is one rewritten hair, one unchanged hair, and one skin for each eye suffix. I am keeping a case rather than merging assertions into it, because each one still names a behaviour. The other suites get the same treatment: the league sizes 12 and 20 go, and the long friendly test is split in two. The remaining cases must still show the suffix being rewritten, the hair left alone, and both eye variants surviving a restart.